The method that builds the period dropdown in the MDF-e screen uses the local names mesAnt and mesAnte for the months two and three before the current one. Next to mesAnterior these names are cryptic and easy to confuse. They do not say which month each one holds. The wanted outcome is clearer local names that make the month offsets obvious, with the dropdown entries, their labels, values and order unchanged. This is part of a wider cleanup of unclear variable names across the codebase.

Today the method takes the first day of the current month as mesAtual. It derives mesProximo one month ahead and mesAnterior one month back. From there it steps back twice more into mesAnt and mesAnte. It then fills ListaPeriodo in this order: "Todos" with "999", next month, current month, the three past months, and finally "Adicionar Período" with "-1". Each month entry uses Fn.DescricaoMes plus the year as its label and the dd/MM/yyyy string of the date as its value. The logic is fine. The problem is only that mesAnt and mesAnte read as truncations of mesAnterior and give no hint of how far back they are.

I'll rename them to mesAnterior2 and mesAnterior3. That keeps the existing mesAnterior as the base of a numbered series, so the offset is readable straight from the name. I'm keeping the chained AddMonths(-1) calls rather than computing each date from mesAtual with a larger offset. The chaining already works, and this is meant to be a pure rename with no change to the calculation.

Both names are locals inside this method, so only their declarations and the two ListaPeriodo.Add calls that use them need updating. Nothing outside the method can depend on them. Year boundaries behave the same as before because the date arithmetic is untouched. A test, if one exists, should pin the full list: the count, the order, the "Todos" and "-1" sentinels, and the labels and values for a date such as January, where the past months cross into the prior year.